In the two-column car report cell, tapping either column should open that column's own description dialog. Right now the click bindings for the first and second column layouts do not work. The cell needs those taps wired up again so users can reach each item's description.

The cell binds icon, label and value for each column, with an expression-based target for the icon and default targets for label and value. The whole column layout is meant to be the tap target for FirstCell.DescriptionDialogCommand and SecondCell.DescriptionDialogCommand. Those two bindings use For(v => v.Click). On an Android view, Click is probably an event rather than a property. C# only lets an event appear outside its declaring type on the left of += or -=, so a lambda that reads v.Click cannot stand as a binding target expression. That almost certainly breaks the build, or at best never resolves to the click target.

MvvmCross exposes view clicks through a target binding named "Click", so the fix is to switch both bindings to the string form For("Click"). The source paths stay as they are. I am not hooking the Click event by hand in the cell: that would bypass the binding set and its lifecycle, and I would have to detach the handlers myself when the cell is recycled. The other bindings, including the Image binding that uses TorrariaIconValueConverter, stay as they are. The colouring that runs after the bindings also stays unchanged.

A test or manual check should confirm that tapping each layout runs only its own column's command. It should also confirm that a recycled cell calls the command of its current item.